The Sin, Cos and Tan button handlers each carry their own copy of the same logic. With Inverse ticked, they take the arcsine, arccosine or arctangent of the display value and convert the result to degrees. Otherwise they convert the display value from degrees to radians and apply the function. Any fix or tweak to this behaviour has to be made three times and can drift between buttons. I want one shared implementation, with the buttons behaving exactly as they do now.

Right now Sin_Click, Cos_Click and Tan_Click are identical apart from which Math function they call. Each checks InverseTick.Checked. If it is ticked, it parses Display.Text, applies the inverse function (Asin, Acos or Atan) and writes ToDegrees of the result back. If not, it parses, applies ToRadians, calls Sin, Cos or Tan and writes that back. The duplication is the whole problem: three copies of the degree/radian handling and the parsing. I'll move the body into a single private helper that takes the direct function and the inverse function as Func(Of Double, Double). Each handler then passes AddressOf Math.Sin/Math.Asin and the matching pairs.

Delegates are the simplest fit. The alternative is a Select Case on the sender or on a string name, which would add another branch table to keep in sync. Handing in the functions keeps the helper unaware of which button called it. Behaviour should be unchanged, parse failures and out-of-domain inputs included. Double.Parse still throws on bad text, and Asin/Acos of values outside [-1, 1] still give NaN, which is written to the display as before. A test should check each button in both modes against known angles, such as sin 30 giving 0.5 and inverse tan of 1 giving 45, and that invalid input behaves as it did before.